The UI test helpers can only sign in and start the app. The new screen tests, jobs 3 to 12, must open each screen from the menu and work it the way a person would: type into grid cells, pick combo and lookup values, click and double-click cells, and press the navigation bar buttons. Then they check the gateway. Two things get in the way. Under Mono the UI thread's synchronization context sometimes never runs posted work. The message-box helper answers only one box, so flows that show several boxes hang. Both need to be reliable.

The static constructor of Ui starts an STA thread. That thread installs a WindowsFormsSynchronizationContext, stores SynchronizationContext.Current into the static `context` field, signals `ready`, and then calls Application.Run. Ui.Run probably posts test bodies through that context. Under Mono the context does not deliver posts until a window handle exists on the owning thread. Nothing creates a handle before the first post, so work can sit in the queue and the test times out. The fix is to create a throwaway Control and touch its Handle on that thread before installing the context. I'll add a comment saying why, because without it the line looks pointless.

The field is assigned from inside a lambda, so it cannot be readonly. I want it readonly. The thread will write into a local `created`, and the static constructor will copy it into `context` after `ready.Wait()`. The Wait also gives the memory ordering, so the field is set exactly once and never from a foreign thread.

AnswerMessageBox returns a Task<string> that completes on the first box, and it disposes its timer before it clicks. Screen flows can raise more than one box. Save and delete confirmations may chain, and an error box can follow a confirmation. After the first box nothing answers, and the UI thread blocks inside a modal loop. I'll replace it with AnswerMessageBoxes(button, captions). It keeps a WinForms timer ticking every 100 ms, adds each box's caption to the caller's list, clicks the matching button, and returns the timer as an IDisposable so the caller scopes it with `using`. Awaiting a task per box would force tests to know in advance how many boxes appear, and a scoped answerer doesn't. The timer runs on the UI thread, and its ticks still fire inside the message box's modal loop, so the click happens while the box is up. The unhandled-error test in StartTests has to move to the new form: wrap Application.OnThreadException in the using block and assert that "Hata" is among the captions. The button match still uses TrimStart('&') and a StartsWith on the given word, so mnemonics keep working.

The screen tests also need one place that drives a screen's grid. The DevExpress GridControl here seems to host a real DataGridView as a child control. I'll add a static Screen class that finds the GridControl by name, defaulting to gridControl1, and exposes its MainView as a GridView and its hosted DataGridView. Type sets CurrentCell, calls BeginEdit, writes the editing control's Text, then calls CloseEditor on the view. That commits through the screen's own validation, which is the reason to go through the editor rather than set values on the data source. Pick does the same for a ComboBox editor. It sets SelectedValue when the combo is bound and SelectedItem otherwise. Click and DoubleClick call the protected OnCellContentClick and OnCellDoubleClick by reflection, since DataGridView has no public way to raise them. Navigate finds officeNavigationBar1 and calls PerformClick on the named item. Shown reads a cell's FormattedValue, so tests assert what the user sees, such as a group code's display text.

There are edge cases. Pick assumes the editing control is a ComboBox and will throw on anything else, which is a clear failure. Type relies on CloseEditor to commit. If validation rejects the value, the test should notice it through the gateway check.

The tests should pin down the following. A Mono run no longer stalls on the first post. Several consecutive message boxes all get answered and their captions recorded. Typed and picked values reach the gateway after a save.